The dialog setup code in EndlessBonus is cluttered with single-use temporaries. A GameObject is held only to fetch a Button or Num component. A local count is read once to size the numcounts array. This ceremony is repeated across the button and number-view dialogs and makes the code harder to read. The code should express the same behaviour more directly, with no change in what the dialog does.

In EndlessBonus, each button is created by calling Button.Instantiate into a prefabObj local. The only use of prefabObj is the next line, which calls GetComponentInChildren<Button>(). The Num digits work the same way: a numObj local and a Num num local exist only to reach nums[i][j]. In SetNum, a local named num holds numViews.Length and is used once, to allocate numcounts. The name is also confusing, because "num" means a digit elsewhere in the class. I will chain the instantiate and component lookups directly and size numcounts from numViews.Length inline.

Other dialogs have the same pattern, so I am tidying them together rather than adding a shared helper. A helper would touch every caller's signature for little gain. Behaviour must stay identical. The same calls run in the same order, and category and type are still assigned right after each lookup. A null Button component would still fail on the next line, as it does now. No new test logic is needed, though a quick check that the bonus digits still render after Start would confirm the behaviour is unchanged.